In the loop inside TranscriptTimecodeShift that shifts synced lines by an offset, the local holding each line's video time range is named `range2`, which says nothing about its contents. Rename it to something descriptive so the timecode-shift logic reads clearly. Behavior must stay exactly the same.

The loop runs from firstSynced.LineIndex through lastSynced.LineIndex. For each line it reads line.SyncInfo.VideoTimeRange into a local called `range2`. It then moves the begin by `offset`. It moves the end by `offset` too, except on the last synced line, which keeps its end and so stretches or shrinks. The name `range2` hints that some other range exists. It hides the fact that this is the video time range, so the arithmetic is harder to read than it needs to be. I am renaming it `videoRange` to match the property it comes from.

This is a pure rename inside one loop body. The ReferenceEquals check against lastSynced and the WithVideoTimeRange call with null and true keep their arguments apart from the variable name. I need to confirm the new name doesn't clash with any other local in the enclosing method. No other files should need changes. Existing tests on the shift behavior, including the last line keeping its end, should pass unchanged, and no new test is needed.